The block that clears an article's unassigned tax entry uses a cryptic local name, `ia`, for the tax row whose `imp_id_idt` is `Guid.Empty`. Readers can't tell at a glance what that row represents. The variable should have a descriptive name, and behaviour must not change.

When the article already has entries in `inv_impuesto_articulo`, this code finds the first one whose `imp_id_idt` equals `Guid.Empty`. That is the placeholder tax row with no tax assigned. The code removes it from the article's collection and from `invimpuestoarticuloBindingSource`. The name `ia` only echoes the type's initials. A reader has to parse the `Where` predicate to learn that it means "the tax row not yet assigned." I'll rename it to `impuestoSinAsignar` to match the Spanish naming used across the file.

This is a rename of a local variable only. The `Count > 0` guard, the predicate, the null check, and both `Remove` calls stay exactly as they are. The scope is a single block, so nothing elsewhere references the name and no other file needs to change. I'm not adding a test, because behaviour is identical. A quick build will confirm every use was renamed.